In the argument parser, the flag that records "the next argument is the user" is named as if it meant "use" rather than "user". Its meaning is unclear next to its sibling flag for the namespace. Rename it so the name matches what it tracks, with no change in how arguments are parsed or logged.

In parse_args, three booleans track state while walking the arguments: nextarg_ns, user_specified, and one called nextarg_use. The "-u" case sets nextarg_use. The default branch checks it to decide that the current argument is the user/password value, then clears it. The log line also reads it to mask that value with "****". The name reads as "use", which hides that it pairs with nextarg_ns and marks the pending user argument. So I am renaming it to nextarg_user.

This is a pure rename inside one method. Every place the local is touched has to change together: the declaration, the masking in the Wlog call, the assignment in the "-u" case, and the check and reset in the default branch. Missing one would either fail to compile or leave the old name standing. It is a local variable, so nothing outside the method depends on it. Behaviour stays the same. A quick test should confirm that the value after "-u" is still logged as "****", and that it is still parsed into localargs.user and localargs.domain.